The system label box in CCB Management and in Panel Settings looks editable, but what I type there never reaches the board, and reopening either screen never shows the board's current label. I want a label sent from either screen to be verified like the other settings, accepted, and then read back into the box the next time either screen opens. Separately, the help and user info popups in Panel Settings should behave like modal dialogs, one after the other, like the other header dialogs. Without this, operators cannot name their systems and can be misled about what is stored.

Today both screens treat PARAMETER_ID.SYSTEM_LABEL as if it did not exist on the wire. In CCB Management, txtSysLabel_TextChanged marks the label as modified, but FillQueue has no case for it, so the entry falls into the default branch and nothing goes into the request. ReadQueue empties the response queue completely and, as its own comment says, drops SYSTEM_LABEL because it has no case. Panel Settings has the same gap in its queue handling. So a send leaves the board unchanged, and no read ever fills the box.

The fix follows the buzzer pattern each screen already uses. FillQueue gains a SYSTEM_LABEL case that carries txtSysLabel.Text. The response handler writes the value into lblSysPurposeLabel. After a set or verify command (SET_CCB_PARAMETERS in CCB Management, VERIFY_SEND_PARAM in Panel Settings), the label is only coloured MISMATCH or NORMAL according to blnFlag, so an unconfirmed value never overwrites what the user typed. After a read, the text box takes the board's label. CCB Management also has to ask for the label on load, so its read list needs the label's id, which is probably 99. That needs a check against the protocol. I also want a key-press handler on the box to filter input, so a label the board rejects never gets sent.

In Panel Settings, the help and user info popups are opened with Show and disposed straight away. That means they are not modal, and they probably do not show up where the test session records dialogs. Switching to ShowDialog makes each one block until it closes, so they appear in sequence. After each dialog closes I restore the button's normal icon, so the header does not keep a pressed look.

There are edge cases to watch. The label has to round-trip across screens: a value sent from one screen must appear in the other on reopening. A Send followed by a second Send and then Discard must still restore the settings from before the first Send. I want a test for that, because adding a new parameter to the queue should not disturb the discard snapshot. The Convert.ToString call with the invariant culture keeps a non-string value from failing.

For tests, a helper should check that txtSysLabel is visible and enabled, type the label, send it, wait for btnAccept to become enabled, assert that lblSysPurposeLabel shows the sent text, then accept and wait for the Tools screen. The main test sends "North hall" from CCB Management, confirms Panel Settings reads it back, sends "South hall" from there, and confirms CCB Management reads that back. The header-dialog test should assert that clicking btnHelp and then btnUserInfo records exactly frmHelpInfo followed by frmUserInfo.